Constructors that parse numeric text fields still wrap the result in redundant casts, for example `(uint)` around an expression that is already a `UInt32`. This clutters the parsing code and hides what actually converts. We want these no-op casts cleaned out with no change in behaviour.

In the FNMessage constructor, SecurityID and OpenInterest are each set by a conditional. It returns UInt32.Parse of the text when the trimmed text is non-empty and 0 otherwise, and the whole thing is wrapped in `(uint)`. UInt32.Parse already yields a uint, and the literal 0 converts implicitly, so the conditional's type is uint and the outer cast does nothing. I'll drop it and keep the conditional exactly as it is. Blank text still becomes 0, and non-numeric text still throws, which matches the existing comment.

The same redundant pattern appears across sibling message constructors, so I'll clean them in the same sweep. That covers the SecurityID fields and the UnderlyingAssetCode and UnderlyingAssetType fields. It also covers intermediate `(decimal)` casts on the volume counts before casting to TASEDecimalPrice, but removing those is only behaviour-neutral if a direct cast from uint picks the same conversion as going through decimal. I still need to confirm that. Tests should check that blank and all-space input gives 0, a numeric string gives its value, and non-numeric text still throws.